After an attack or a scouting march resolves in the realm, players cannot open the resulting report. The battle report dialog and the scout report come back empty or fail, because the server does not record or serve these results. Both sides of a battle should receive a report, and a scout should see the target city's troops and resources. This matters because without reports players get no feedback on their marches.

Today the realm job tests cover the march flow end to end. An attacking march reaches the rival, takes resources, and comes home with a RESOURCE component. A scout march arrives and turns to returning. Nothing checks what the client reads afterwards. CombatManager.GetCombat and GetScout fill CombatStore.combatResults and scoutResults keyed by the march's objectId. So the job that resolves a fight or a scout probably needs to save a report under that id, written to both cities: the rival's City document should get a "combats" entry keyed by the march objectId. Then the endpoints those calls hit need to return it. I'd key on the march's objectId rather than a new report id, because the client already knows that id when the march comes back and can fetch the report without an extra lookup.

The tests should pin down what the dialogs actually show. For combat: the rival holds the entry under the march id, attackerSuccess is true, and defenderName is "Rival". For a scout: targetName is "Rival", the spearman count is 120 as garrisoned, and res1 equals the rival's resource 1 amount at read time. That last check ties the snapshot to the live city data, so the scout report must hold real numbers taken from the city, not estimates. Both fetches should go through Call with a Failed callback, so a server error fails the test.